Saving repayment records fails or stores wrong dates when the server's regional settings are not dd/MM/yyyy with leading zeros. The commission date is built from the culture-dependent text of a date, so other cultures send text that doesn't fit the day/month/year mask the database expects. Both insert paths need to send the date correctly on any culture.

Separately, when an exception occurs, working out the line number for the error message can itself throw inside the catch block. The real error then gets lost. The handler should always report the message, with 0 as the line number when none can be found.

Both insert commands build the commission-date part of the SQL by string concatenation. They take `date.ToString()` under the current culture, keep only the first 10 characters, and pass that to `to_date` with the mask 'dd/mm/yyyy'. This works only when the culture's default format begins with a zero-padded dd/MM/yyyy. Under a month-first culture, or one without leading zeros, those 10 characters can be in the wrong order, carry part of the time, or not match the mask at all. Both the first insert and the one carrying `:pnCreditInstallmentNo` have the same expression, so both need fixing.

I'll format the date explicitly as "dd/MM/yyyy" with `CultureInfo.InvariantCulture`. That gives exactly the text the mask describes, whatever the thread culture, and drops the `Substring` guesswork. Binding the date as a parameter, like the neighbouring `:pdCommdate`, would be cleaner. But it changes the statement's shape and the parameter list, and I want to keep this change narrow. `CultureInfo` lives in `System.Globalization`, so I still need to check that namespace is imported in this file.

In the catch block, the code finds the first "line" in `loEx.StackTrace` and takes everything from six characters past it to the end of the trace. It then feeds that to `Convert.ToInt32`. With more than one frame, that text holds further frames, so the conversion throws from inside the handler and `gcErrormessage` is never set. An offset of six from the "l" also lands one character past "line ", which looks likely to cut off a leading digit. I'll match "line " followed by digits, capture those digits, and use `int.TryParse`. If there is no match, or the value is out of range, `llnErrorLineNo` ends up 0 rather than throwing. I'll keep the existing `IsMatch` and `Index > 0` guards around it, so behaviour when "line" is absent stays 0 as before. The new pattern requires the space and digits, so a "line" inside some identifier without a number after it no longer causes trouble.

Tests should run the save under a month-first culture and a culture without padded days, and check that the generated text reads like "05/01/2024" for 5 January. They should do this for both insert paths. For the handler, a multi-frame stack trace with line info should report the first frame's full line number. A trace without line numbers should report 0, and the handler itself must not throw.